In the search screen, the autocomplete suggestions container does not appear when it is shown with animation after being hidden. A gone view is not drawn, so the fade-in never shows and the suggestions stay invisible. The animated show should fade the container in visibly.

Right now the animated path builds an alpha animation with AnimatorsHelper.AlphaAnimation, from 0 to 1 when showing or 1 to 0 when hiding. It sets autocompleteContainer.Visibility to newVisibility only in AnimationEnd. That works for hiding, because the container stays visible while it fades. For showing it fails: a container that starts out gone is not drawn, so the fade does not run visibly and the suggestions only pop in at the end, if at all. The fix is to make the container Visible before the animation starts, and only when show is true. Visibility should not be set up front for hiding, because that would cut the fade-out short.

Keeping the end handler is harmless for show, since newVisibility is probably Visible then. I'll update the comment so it no longer says visibility is only applied at the end. The QuickOrder fragment has the same pattern and needs the same fix. A test should check that an animated show from gone leaves the container visible once the animation starts, and that an animated hide keeps it visible until the fade ends.